Saving game data currently deletes the existing save file before writing the new one. If serialization or encryption fails partway, the player is left with a partial file or no save at all. A failed save should leave the previous save intact.

The save method in SaveDataContainer checks whether the target file exists and deletes it. Only then does it open the same path with FileMode.Create and serialize the object through an encrypting CryptoStream. The comment even admits the problem: any exception during serialization happens after the old data is already gone. The catch block can't recover it, so a crash or serializer error costs the player their progress.

I'll write into a sibling path, the filename with ".tmp" appended. The nested using blocks stay as they are, so the CryptoStream still flushes its final padded block before the file stream closes. Only after both are disposed do I delete the old file and move the temporary one into place. There's still a small window between Delete and Move. File.Replace would close that window, but it behaves differently when the destination is missing, so Delete plus Move is the simpler step.

If a write fails, a stale .tmp may be left behind. The next save overwrites it because FileMode.Create truncates.

A test should pin down two things. A serializer that throws partway must leave the original file's bytes unchanged. A successful save must produce a file that loads correctly and must leave no .tmp file.